The camera script game_ChikuwaCamera_part1 saves and restores chikuwa2's pose in two private fields whose names, cccPoint and cccRote, say nothing about what they hold. A reader has to follow every assignment to learn that they are chikuwa2's position and rotation, captured when the paku sequence starts and on reset. The same unclear names are being cleaned up in the sibling ChikuwaCamera script. These fields should get names that state plainly what they store, and the game's behaviour must stay exactly as it is today.

In game_ChikuwaCamera_part1, cccPoint is a Vector3 initialised to Vector3.zero and cccRote is a Quaternion. Both are written from chikuwa2.transform in three places: when pakuFlag is set to 1, again later in the sequence just before chikuwa2 is repositioned, and in the reset path next to lastPos = reset_targetPos. While look_target drops, the fields are copied back onto chikuwa2.transform so it keeps its saved pose. The fields are only a snapshot of chikuwa2's position and rotation. The names hide that, and "Rote" reads like a misspelling.

I'll rename them to chikuwa2Pos and chikuwa2Rot. These names say which object the snapshot belongs to and what each field holds. They also match the names I'm giving the same pair in ChikuwaCamera, so the two scripts read alike. A more general name such as savedPos would hide the link to chikuwa2. Merging both fields into one stored pose would mean a real change of structure, and this pass only renames.

Both fields are private, so no other script should reference them. Serialization should not be affected either: they are private and not marked [SerializeField], so Unity probably does not save them, and renaming them should not drop any values in scenes or prefabs. I still need to check for other uses in the rest of this file. The public static deltaPosition field stays as it is, because other code may read it.

The change has to leave behaviour untouched: same initial value, same order of saves and restores, same conditions around them. Since nothing changes in logic, a test is mostly a compile check plus a playthrough of the paku sequence and a reset. Chikuwa2 should hold its captured pose while look_target falls and should stay put after a reset, exactly as before. A search for the old names afterwards confirms that none are left.